ExtractNsf can't yet turn an NSF file into WAV files, because the wave-writer wrapper has no way to be opened on a path and no way to accept sample data. I want a command-line run on a .nsf file to write one stereo 44.1 kHz WAV per track. That includes paths with non-ASCII characters, such as a temp folder named "été".

Right now WaveWriter only holds a raw Wave_Writer pointer. It has a finalizer and a property that reads an int at offset 8, but nothing sets the pointer and nothing pushes samples through it. The new Program creates a WaveWriter from a path and a rate of 44100 and then calls Write with each buffer the emulator fills, so I need both. For the constructor I'll allocate 0x18 bytes with Module1.malloc and construct in place with Module1.pg. If construction doesn't complete, a finally block frees the memory with Module1.delete. If malloc returns null, the pointer is simply null. For the path I'll use marshal_context.marshal_as_wchar rather than a narrow string, so that accented folder names reach the native writer intact. The context's cleanup frees that buffer once the using block ends.

Write pins the managed short array and passes its pointer and length to Module1.ph. A test should run the program on a copied NSF inside a folder named with "été" and check the result. It should expect three WAV files with a RIFF header, 2 channels, 44100 Hz and 16 bits. It should also check that the sample count printed for each file matches its data length.